The GUI test classes for the PGSISI panels and menus each carry a private `Disconnect(string serial)` helper. It does nothing except forward to `mProgram.Disconnect(serial)`. The same wrapper is copied into at least two test classes. This adds indirection and duplication, and it hides which object actually performs the disconnect. Tests should call the program harness's disconnect directly, and these copies should go away. Behaviour stays identical: every test must still disconnect its own device serial at the end.

In this test class, `Disconnect(string serial)` is a one-line private method that calls `mProgram.Disconnect(serial)`. The panel test class has an identical copy. Each test ends by calling it with its own serial: PGMEN001 through PGMEN004 here, and PGPAN001 through PGPAN005 in the panel tests. The wrapper adds no logic, logging or guard. It only duplicates code across classes and makes a reader look up what "Disconnect" means in each one.

I could move the helper into a shared base class instead. That would still keep a pointless indirection over a method that `mProgram` already exposes with exactly the same signature. Calling `mProgram.Disconnect("...")` inline is simpler and more explicit. So I delete both private helpers and rewrite each call site to go through `mProgram`, keeping the serial strings unchanged.

There are a few things to check. `mProgram` is probably an instance field available in both classes, since the removed helpers already used it, so no new setup is needed. I need to catch every call site, because any leftover `Disconnect(...)` call will simply fail to compile once the helper is gone. The serials must stay paired with the correct tests so that each test releases the device it opened.

No new test is needed. The existing tests already cover this path, and they should compile and behave exactly as before, each disconnecting its own serial at the end.